The ordersfactors data layer has two bugs. The search method takes a RecordID but never filters by it, so callers always get every matching row. The count method returns the number of orders, not order factors. Both should reflect ordersfactors as intended.

In the search method, the filter comes from GetExpression, but the first argument is hard-coded to null even though the method receives RecordID. OrderRecordID, kh_for and factor still go through, so a caller searching by record ID gets every row that matches the other criteria. Passing RecordID through fixes this. I expect GetExpression already skips a criterion when it is null, since the other arguments are passed the same way. Then a null RecordID still means "no filter on it", which I should confirm in GetExpression.

The count method opens a LINQ transaction and then calls db.orders.Count(), which counts the wrong table. It should be db.ordersfactors.Count(). Callers that used the old number for paging or display will now see the factor count, so I want to check them. Tests should cover three cases: searching with a RecordID returns only that row, a null RecordID returns the unfiltered set, and the count equals the number of ordersfactors rows.